When an order is sent from the sales order form (FrmVts01), the price-list checks on the order lines do not work. They look up the product name and the line price in the order grid by column names that no longer match the grid's actual columns. As a result, the check fails when it reads a line instead of validating prices. The checks are: missing list price, price different from the list, no approval letter, and zero price. I want these checks to read the correct grid columns again, so that invalid prices stop an order and the error messages name the affected product.

The price validation code walks every row of DgvPedidos. It reads the list price from Mgw10005 by the row's Idprod. It builds cadena with rows that have no list price and cadena2 with rows whose list price differs from the grid value. A second pass compares the grid amount against the customer-specific precio_m in the lista table, and it checks the carta_a approval flag. That pass returns bnd codes 2, 3 or 4 and shows a MsgBox naming the product. Every product-name lookup uses the "Producto" column and every price lookup uses "Enviada". Idprod is the only one of these names that appears to line up with what the rest of the form uses.

The cause is a mismatch between these names and the grid as it is actually built. The code that goes with this form already addresses the same grid as "Column2" for the product description, and it also uses "idAlmacen", "OrdCli" and "Column10". A lookup by a column name the DataGridView does not have throws an exception rather than returning a value. So the validation dies on the first row it reads and never produces its messages or return codes. "Column4" is probably the price column that "Enviada" was meant to be, but I should confirm that against the grid definition before relying on it.

One option is to rename the grid columns back to "Producto" and "Enviada" in the designer. I won't do that, because other routines on this form reference "Column2" and "Column4"-style names, and renaming would break those instead. Pointing these lookups at the existing names keeps one naming scheme across the form. I leave Idprod alone. I only change the name strings, not the comparisons, queries or return codes. The caller that consumes the return value needs a look to make sure it treats a nonzero bnd as the reason to stop.

A test should build a grid with the real column set and cover four cases. A row whose grid price differs from the Mgw10005 price should be listed by its Column2 text. A row whose product has a positive precio_m but no carta_a should return 2 with the product named in the message. A price mismatch against lista should return 3. A zero precio_m should return 4. A row whose price matches throughout should get through without any exception about a missing column.